Many of our API tests create sound editors with Sounds.NewEditor() and simply drop them when the test ends. Each editor holds native resources: BASS handles, loaded sounds, temp files, downloader sessions and event subscriptions. Because nothing releases them, they pile up across a long xUnit run. That makes later tests depend on leftovers from earlier ones and makes failures harder to trust. Every test that creates an editor should release it when the test finishes, including editors created inside worker threads and editors used only through a sub-object such as the tags editor.

In this file, each test gets an editor from Sounds.NewEditor() and keeps it in a plain local. The same is true of the FTP upload tests, the downloader tests and the video audio extraction tests. Some of these locals live inside a try block in code that appears to run on a separate thread, where percentages or downloader events are collected. Nothing ever disposes the editor. It stays alive until the finalizer gets to it, if that ever happens, so whatever native state it built stays behind after the assertions finish. That state includes FTP connections, downloader sessions and files produced by ffmpeg extraction.

The editor is disposable, so the fix is to tie its lifetime to the scope that owns it. I'll use a using declaration on each local rather than wrapping bodies in using blocks or adding try/finally. A declaration keeps the test bodies flat and readable. It also disposes at the end of the enclosing scope, which here is the method or, for the threaded tests, the try block. That block is where the editor's work, and its event handlers, are already finished. A class-level fixture that disposes editors in bulk would hide which test owns which editor, and several tests need more than one editor at a time.

The same pattern applies to the other test files. The BASS handle test holds two editors, first and second, and both need their own using. The tags tests also create a second editor, other, to reload the saved file, and it needs one too. One tags test chains Sounds.NewEditor().TagsEditorGet() and never names the editor at all. There I have to bring in a named local first so it can be disposed, and then take the TagsEditorMan from it. The temp folder test has an explicit try/finally around SetFolderForTempFiles. Its finally block runs before the using declaration disposes the editor at the end of the method, so the cleanup order there still works.

Ordering is the edge case I watch most closely. The downloader test subscribes to OnDownloaderEvents and waits on a ManualResetEvent. Disposal must come only after that wait, which a using declaration at that scope gives me, since it fires at the close of the scope and not earlier. In Downloader_BadUrlOrDestinationFailToStart, the DownloaderEd is obtained from the editor and used only while the editor is alive, so disposing at method end is fine. The tracks board tests build a TracksBoard from the editor. That board should probably not outlive it, which a quick look at NewBoard can confirm.

The FTP error-path test only makes calls and asserts on the return codes, and the extraction tests also read back the extracted file. Adding disposal does not change what they check. It only makes sure the editor is released whether an assertion passes or throws.

After this, every existing assertion should hold exactly as before. The whole suite should also run without editors from earlier tests lingering into later ones. The thing to pin down is that no test reads the editor, or anything obtained from it, after its scope closes. That matters most in the event-driven tests, where a handler could in principle fire late. Running the threaded downloader and percentage tests repeatedly is the best check that disposal does not race with callbacks.